The column chart ignores the data and column names the page passes in. Each render replaces them with hard-coded Greek sample series for water, power and gas and with Feb–Oct labels. Pages should see their own series and categories drawn. The bar rounding should also use a value ApexCharts accepts, so the chart renders without errors.

Right now OnAfterRenderAsync assigns Data to a fixed list of three LineChartData entries (Ύδρευση, Ρεύμα, Αέριο with KTColor colours) and ColumnNames to nine month labels. Only then does it call ZalvatiaApexChartComponent.init with the built options. Whatever the parent passed as parameters is overwritten on every render, so the component can only ever show demo data. The fix is to drop that block and let CreateOptions read the bound parameters as they are. I should not move the samples to a fallback for empty data, because a caller with no data should not get invented numbers.

The options also set plotOptions.bar.borderRadius to the string "rounded". ApexCharts expects a number there, so I'm setting it to 5. The other chart component with the same bar block needs the same edit. A bUnit test should pass real Data, check that init is called, and check that disposing calls destroy with the id. A browser test on the charts page should confirm the page's own legend names and x-axis labels appear and that no console errors occur.